The supplies list screen has only one test: a guest picking a supply and going on to payment. Much of what the screen does is untested, so it can break without anyone noticing. We want tests for the rest of its behaviour. A saved nickname should show as the supply's title. A supply the backend lists twice should appear once. A signed-in user's pick should become their single main supply before the report opens. A lone supply should be picked at once unless the origin is meant to show the list. An empty result should show the fail message. A company document should send the user to web sign-up.

Today the test class covers one path through SuppliesFragment. On a clean phone with origin PUBLIC_PAYMENT and a CPF, it checks that a row with index 1 exists, that there is no index 2, and that picking row 1 lands on paymentSummaryFragment with SUPPLY_NUMBER and CLIENT_ID passed along. The other origins are never exercised: PRIVATE_REPORT_NO_LIGHT, PUBLIC_REPORT_NO_LIGHT, SELECT_SUPPLY, MY_EVVANIX and SEARCH_SUPPLY. Neither are nicknames, the main-supply record or the empty and company-document branches.

I'll extend the existing guest test rather than copy it. Before starting, I write a preferences.json into Storage.Dir that maps 3001002 to "Casa da praia". Then I assert that the title text view renders that nickname. The stub backend for that CPF apparently lists 3001001 twice, and the existing "[2]" check already proves the repeat is dropped. I'll add a comment saying so, so the reason for the assertion is clear.

For the signed-in case I use SignedIn with two supplies and the private report origin. After picking row 1, the realm must hold exactly one SupplyPrincipal, and it must be 3001002. Assert.Single matters here: the bug I want to rule out is a second principal being added next to the seeded one rather than replacing it. Then I dismiss the confirm dialog and check the report's address and client lines. To make the address check meaningful, the SignedIn helper will seed addresses as "AV. BRASIL, " plus the number instead of "RUA ". The report is expected to show "Av Brasil, 3001002", so some formatting probably happens on the way to the screen. I still need to confirm where that lives rather than assume it. Reading SupplyPrincipal and the realm needs the Data.models.Home and Common.functions imports.

The single-supply test covers both sides of the rule. With a guest and the public report origin, a document that probably maps to one supply (3002001) should jump straight to reportNoLightFragment. A signed-in user with one supply and origin SELECT_SUPPLY should still land on fragmentSelectSupplies showing that supply, because that origin exists to show the list. The fail-state test checks that the fail message text appears in two cases: a guest CPF the stub has no supplies for, and MY_EVVANIX on an empty phone. The company-document test starts SEARCH_SUPPLY with a CNPJ. I temporarily swap Phone.Print to collect output and restore Console.WriteLine afterwards so later tests aren't affected. Then I assert that exactly one line was printed, that it starts with the sign-up URL the stub expects, and that the screen stays on fragmentSelectSupplies.

Other things still need a look. The stub backend data must contain the documents these tests rely on: the duplicate entry, the 98765432100 single supply, the 111.444.777-35 empty result and the CNPJ. The fragment code may also need changes if any of these behaviours doesn't hold yet. Any other test that relied on the "RUA " seed addresses must be checked against the new seeding. The tests should pin down the exact visible strings, the single-principal invariant and the single browser launch, not internal calls.